The Sage importer can only build and save groups. ReloadFactories creates nothing but the group service, and the save routine quietly skips every list that is not made of IGruppe. An import that carries representatives, addresses, debtors and creditors, cost centres or ledger accounts therefore writes none of them, and postings cannot be prepared at all. The importer needs to save these master-data entities through the same entry point, and have the services ready for payment terms, tax codes, fixed accounts, dunning, price lists and postings.

Today ReloadFactories sets up only _gruppeService on _helper. The save loop checks each list with list.All and TypeOf against Sys.Entities.IGruppe, and it has no other branch. Any list of another entity type falls through and is dropped without an error. The new service classes exist now, for example the Kontokorrent and Sachkonto repositories and the Buchung entity tied to a BuchungService, so the importer has to create them and send lists to them.

I am keeping the existing pattern. ReloadFactories creates each service fresh on the same _helper, so a reload still resets all of them together, and each service's repository uses the importer's connection and transaction. In the save loop I am adding ElseIf branches for IVertreter, IAdresse, IKontokorrentShared, IKstKtr and ISachkonto. Each branch casts the list and calls that service's Save.

Debtors and creditors both go through IKontokorrentShared, which is probably a common interface of KontokorrentDebitor and KontokorrentKreditor. That lets a single list mix both kinds. A list that mixes different entity types still matches no branch, while an empty list does match one, since All is true for it and it takes the IGruppe branch as it did before.

Payment terms, tax codes, fixed accounts, dunning, price lists and postings only get a service and no save branch. They are lookups or are handled elsewhere. Buchung is written per session rather than through this loop, though that path still needs a look. Each new field needs a declaration in the class.

Tests should pin down that each entity type reaches its own service, that a debtor/creditor list saves as one, and that ReloadFactories replaces every service instance.